On the X65 settings page, changing a force level sometimes does not reach the stick. Any mode whose new level happens to equal the last level sent for that axis in another mode is skipped, because one "last sent" value is shared by all four modes. Leaving the page before the stick reader exists can also switch anti-jitter off. The language and device handlers stay registered after the page is torn down. Each mode's force changes should always reach the stick, anti-jitter should keep its saved state, and teardown should release every handler.

Right now SetForceToStick skips a send when the axis index equals m_lastSentX, m_lastSentY or m_lastSentZ. Each of these is a single int shared by all four force modes. The code sets all three when a mode is selected, copying that display's index_X, index_Y and index_Z. It sets them again after each send, whatever the mode. The summary even says the cache tracks the most recent send on that axis whatever the mode. That is the bug. Say I send X = 10 for mode 1, then edit mode 2's X to 10 while the stick still holds something else for mode 2. The comparison matches the stale 10 and nothing is written. The reset on selection only helps the selected mode, and only if it is selected before editing.

I'll keep the cache per mode. Each axis becomes an array indexed by (int)mode.ForceId, sized 5 so that modes 1 to 4 can index it directly. I considered sending every time and dropping the cache. But the comment says the cache exists because slider drags fire many changes, so I keep the suppression and only fix what it keys on. The per-mode cache has to start out matching the device. The natural place to set it is the routine that reads each mode back from the stick. It assigns the read value to mode.values.X, Y and Z, and I store that same readValue into the mode's slot for each axis. The cache compares against index_X, so I still need to confirm that the value read back is the index and not the converted force, which the tests show as a double. With the read-back in charge of the cache, the assignment at selection time is redundant and can go. Keeping it would only overwrite one mode's slot with whatever is on screen, which is not necessarily what the stick holds.

There is one edge case. Before any read, every slot is 0, so an index of 0 would be treated as already sent. That matches the old behaviour at startup, so I am not widening the problem, but it is worth knowing.

The anti-jitter getter returns m_hidReader.AntiJitterActivated when a reader exists and otherwise returns false. Settings_Unloaded probably writes this property back, so unloading before a reader is up turns anti-jitter off. Returning m_oldJittlerValue in the no-reader branch keeps whatever state was saved earlier. I should still check where m_oldJittlerValue is filled, to be sure it holds the real prior state at that point.

Uninitialize's summary says it unregisters the handlers listed there, but it never unregisters LanguageChanged or DeviceChanged. Those handlers would keep firing into a page that is gone, so I'll unregister both and reword the summary to say it undoes what InitEvents registered. I should check that InitEvents really does register exactly Event_LanguageChanged and Event_DeviceChanged. Unregistering something that was never registered has to stay harmless, because the method is documented as safe to call when InitEvents never ran.

For tests, this settings logic sits behind WPF. What can run headless for now is the force-unit formatting and the per-mode defaults. A test that reaches the cache would need to do three things. It would read modes from a fake device. It would then change mode 2's X to a value just sent for mode 1 and assert that SetSetting is called for mode 2. Finally, it would assert that repeating the same value for the same mode sends nothing. Another case worth pinning is that the anti-jitter getter without a reader returns the saved value and not false.